The work-order view classes in this schema file implement both IClsDataDefinition and IClsDatabaseView, but their members are wired to the wrong interfaces. GetMetaProperties is claimed by the view interface, CreateViewSelectQueryText by the data-definition interface, and Fn and ViewFieldItem are mapped onto generic interface members even though they take a class-specific enum. The file needs to build against the interfaces as they are now. Each view should expose its name and field collection through both interfaces, and each view's column names should be defined by the view that owns them.

Each view class here declares Implements IClsDataDefinition, and the code also implements IClsDatabaseView members. The mappings are crossed. GetMetaProperties implements IClsDatabaseView.GetMetaProperties, and CreateViewSelectQueryText implements IClsDataDefinition.CreateViewSelectQueryText. ViewName and ViewFields each bind to a single IClsDataDefinition member. Fn and ViewFieldItem take a typed enum argument: Fields in two classes and WorkFlowTimeFrame.Fields in the third. They are also declared as implementations of IClsDataDefinition.Fn and IClsDataDefinition.ViewFieldItem. Sibling view files are being moved to the same layout, so these clauses probably no longer match the interfaces, and the file won't compile as it stands.

The cause is a split in responsibilities. Metadata, the table-or-view name and the field collection are things any data definition has. The select text that creates a database view belongs only to views. So GetMetaProperties should implement IClsDataDefinition.GetMetaProperties, and CreateViewSelectQueryText should implement IClsDatabaseView.CreateViewSelectQueryText. The name and the field list have to satisfy both interfaces. I will bind ViewName to both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and ViewFields to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. One property serving two interface members keeps a single source of truth: ViewNameShared for the name, and m_DbFields filled lazily by GetFields for the fields. I considered adding a separate property for each interface member. That would double the members and invite the two copies drifting apart, so I rejected it.

Fn and ViewFieldItem are a different case. Their argument is each class's own enum, and a shared interface can't express that without generics or losing the type. I considered making the interface generic, but that would ripple into every implementer across the project. I'll keep them as plain public members with no Implements clause. Callers that already hold the concrete view type keep their strongly typed access. Code reaching a view only through an interface uses DataFields or ViewFields instead.

The first two classes need a Fields enum of their own, declared inside the class. That way Fields resolves to that view's column list and not to some shared or outer definition. Where Fields resolved to before still needs a look. The first view gets GUID, WorkFlowGUID, Work_Center_Name, Time_Frame, Optional_Stop, PositionInTimeFrame and TimeFrame. The second gets WorkFlowWorkCenterAssocGUID, Group_Name, Field_Name, Required, Position and WorkCenterGUID. The third view keeps using WorkFlowTimeFrame.Fields, because its columns are exactly that table's fields, so it needs no new enum.

One edge case matters for the enums. Fn returns whichField.ToString, and ViewFieldItem probably looks the field up by that same name. So every enum member must match, spelling and underscores included, a view name that GetFields registers for the view. A missing or misspelled member compiles fine but fails at lookup time. I also need to confirm that nothing else calls Fn or ViewFieldItem through an interface reference, because those calls would break once the Implements clauses are gone. Both TimeFrame and Time_Frame appear in the first enum, so I'll check that GetFields really produces both columns.

Tests should pin down the following. The project builds against the updated interfaces. For each view, TableOrViewName and ViewName return the same string, and DataFields and ViewFields return the same collection instance. GetMetaProperties, called through IClsDataDefinition, still carries the "WorkOrder" action class where the class sets it. For every member of each Fields enum, ViewFieldItem returns a field and Fn returns the member name. CreateViewSelectQueryText, reached through IClsDatabaseView, still produces the same SQL text as before for each database type.